Some local variable names in the Shopify gateway client's media parsing read badly. In the product-media loop, each media node is called `e`. In the media-page builder, the list of parsed media items is called `document`. Neither name says what the value holds, and the same loop body elsewhere already calls the node `item`. The naming should be consistent and descriptive, so the two media-parsing paths read alike and are easier to maintain. Behaviour must not change: the same fields should be read, with the same fallbacks and the same results.

Two places in this part of `ShopifyGatewayClient` walk Shopify media edges. The first loops with `foreach` over `mediaList` edges and binds each `edge.GetProperty("node")` to a variable named `e`. It then reads `mediaContentType`, `image`, `preview`, `embedUrl`, `sources`, `alt`, `id` and `status` from that node. The second is the media-page method. It runs a `Select` lambda over `media` edges and already names the node `item`. It collects the results into a list called `document` and passes that list as the first argument of `ShopifyMediaPage`. So the same parsing logic appears twice under different names. A one-letter `e` is easy to misread as an exception or event argument, and `document` suggests a whole JSON document rather than a list of media entries.

My plan is a pure rename. In the loop, `e` becomes `item`, matching the lambda in the page method, so the two bodies can be compared line by line. In the page method, `document` becomes `mediaItems`. I considered pulling the duplicated node parsing into one shared helper, since the two blocks are clearly parallel. I'm keeping this to names only, though. A merge would have to check that the constructor calls agree field by field, which is more than a naming cleanup should take on. The other partial files of this class have the same kind of unclear names: `url` holding a customer number, `variants` holding a single variant, `page2` holding `pageInfo`. Those get the same treatment in the same pass, so the class ends up consistent.

The edge cases are all about not changing meaning. The name `item` must not clash with anything already in scope in the `foreach` body. The out-variables there are `currentImage`, `previewElement`, `previewImage` and `sources`, and the inner lambda parameters are `source` and `value`, so there is no conflict. Every use of the node has to move to the new name. That covers the `alt` fallback to `image.altText`, the `preview` fallback when `url` is null, and the `embedUrl`-then-`sources` fallback for non-IMAGE types. Any reference left behind would fail to compile, so the compiler catches misses.

Because nothing observable changes, the existing tests for media parsing should pass unchanged. If coverage is thin, a useful test feeds a media edge with no `image`, a `preview.image.url` and a non-IMAGE type with only `sources`. It should confirm that the `url`, `thumbnailUrl` and alt text come out the same before and after the rename, for both the product path and the `ShopifyMediaPage` path.